Moving and sizing another program's window from our code does not work well in two cases. When the target window's DPI awareness differs from ours, Windows rescales the rectangle we ask for, so the window ends up in the wrong place or at the wrong size. Some applications also only redraw or re-lay-out properly when they believe a user drag started and ended. We need to be able to tell whether two DPI awareness contexts match, and to optionally place a programmatic move inside a move-start/move-end pair. The window-identification code also needs to read window class and title.

Today gIoh offers WindowClassName over DIoZ and a rectangle reader over IIot, and the title reader yIo1 takes a bfData object and a useGetWindowText flag. The SetWindowPos path goes through SetWindowPosLogged, which moves the window and logs failures unless the call is internal. Nothing here can compare DPI awareness contexts, and no move tells the target window that a size-move loop is running. The new DPI helper window, HCU3, exists so that GetWindowTargetRectAdjustedForDPI can learn where Windows really puts a window with a given awareness. That code first has to decide whether the helper is needed at all, meaning whether the target's context equals ours. That is why I want a comparison here.

For the comparison I call AreDpiAwarenessContextsEqual through the newly declared BFNativeMethods entry point. It exists only on Windows 10 1607 and later, so on older systems the call can throw instead of returning. I catch the exception, log it through LogFailure, and return false. False means "treat as different", which probably sends the caller down the helper-window route rather than trusting an unadjusted rectangle. I would rather do that than let an entry-point error escape into a positioning call.

For the move I add sIGq. It takes the public enums the callers already pass, including the new BFSetWindowPosUseSizeMoveWrapperEnum. When the wrapper is asked for, it sends WM_ENTERSIZEMOVE (0x0231) before SetWindowPosLogged and WM_EXITSIZEMOVE (0x0232) after it. I put the exit message in a finally block so the window is never left thinking a drag is still in progress, even if the inner call throws. I send both messages with HI46.iI4Y.SendMessage. I still need to check how that helper behaves when a target stops responding, because a hung window could stall the caller. The adjustForBorders and forceNonContextCall arguments come in with the signature, but this body does nothing with them. I need to check what callers expect from them before relying on sIGq in those cases.

Get_WindowClass and Get_WindowTitle are thin forwarders to DIoZ and yIo1, so the identification code can reach them under those names. Get_WindowTitle passes bfData and useGetWindowText through unchanged. Tests should check four things. When the wrapper is off, no size-move messages are sent. When it is on, exactly one enter and one exit message arrive around the move, including when SetWindowPosLogged fails. The return value of SetWindowPosLogged passes through unchanged. AreDpiAwarenessEqual returns false when the native call throws, and true for two identical contexts.